In the image download helper, the dictionary lookups for in-flight downloads store their result in a variable named `ss`, which says nothing about what it holds. This is part of a wider naming cleanup across the library. Readers should be able to follow the completion and failure paths without decoding cryptic names, and behaviour must not change.

After an image loads, the code dispatches `imageLoadCompletedAction`, then locks `downloadingDict` and looks up `info.url.ToLower()`. If an entry exists, it walks that entry's `sameQueue`, the other requests waiting on the same URL. On the failure path, the same lookup clears `sameQueue` and removes the key. In both places the out variable is called `ss`, an unclear name. I'm renaming it to `entry`, since it is the dictionary entry for an in-progress download. This matches the other renames in this pass (`owidow`, `directionPart`, `tEd`, `flag`, `scrollViewer1`).

This is purely a local rename. The lock scope, the null check on `sameQueue`, the `?.Clear()` and the `Remove` all stay as they are. Each `entry` is scoped to the lock block that encloses its `if`, and those lock blocks are separate, so the names cannot clash. I still need to check that no other variable named `entry` is in scope at those points. No new test is needed; the existing tests for the image loader should pass unchanged.